The modeler tools and nearby forms are full of casts that do nothing. They cast the scene to Scene or FrameworkScene, Scene.Root to GraphElement, null to MouseEventArgs or object, and lambdas to explicit delegate types. These casts make simple calls hard to read. We want the tool code cleaned of them, with the behaviour left exactly as it is.

In this tool, the middle-button double click calls Camera.Focus((Scene)this.Scene, (GraphElement)this.Scene.Root). The result of RetrieveTypes is cast to object before it is stored in an object variable. The key-press path passes (MouseEventArgs)null and (object)null to ChangeToSelectTool. Every one of these casts is an identity or widening conversion that the compiler already does on its own, so I can drop them without changing behaviour. This is only true if Scene is already typed as Scene and Root as a GraphElement or subclass. The other tools will rely on that too once they write Scene.Root.Children.Add and Scene.Invalidate directly.

There is one edge case to watch: overload resolution with bare nulls. ChangeToSelectTool is an Action<object, MouseEventArgs, object>, so passing null, null is unambiguous. The same cleanup is going into the feedback helpers, the section-line tool and the forms. A build plus the existing tool tests is enough. If a test is added, it should check that a middle double click still focuses the camera on the root.